The valve calculation form (Kvs, flow rate, pressure drop, liquid density) no longer matches the shared number-parsing helper in CommonUtils, which now uses a different parameter style. Because of this the form's input checks do not line up with the helper, and the project cannot build cleanly alongside the new catalogue administration work. The form should keep its current behaviour: valid numbers feed the calculations, and an invalid field shows the existing Russian error message for that parameter and stops. Users should see no change in messages or results.

The form reads text from several fields and turns each into a double through CommonUtils.str2Double. It does this in the pressure-drop calculation, in the flow-rate calculation, and in the validation routine that checks kvs.Text and rate.Text. Each call passes its target variable as an out argument. If the helper returns false, the form shows a MessageBox naming the bad parameter, "Kvs", "Расход", "Перепад давления" or "Плотность жидкости", and then returns, or returns false in the validation routine. The helper now takes its result by reference rather than as an out parameter, probably so that it can leave the caller's value alone when parsing fails. So these call sites no longer match it, and every one of them must change.

I will keep the helper as it is and just switch each call in this file from out to ref. I could instead add an out overload or a wrapper, but that leaves two ways to do the same conversion, and other code that depends on the ref form would drift apart from this form. Updating the callers is the smallest change and keeps a single contract. The branches, the error texts and the early returns stay exactly as they are. One check in the flow-rate routine uses fully qualified System.Windows.Forms names for MessageBox while the others do not. That is only a matter of style, and I leave it alone.

The main edge case is definite assignment. A ref argument must be assigned before the call, while out did not need that. In the flow-rate routine, kvsValue and densValue are already set to 0.0. In the validation routine, testKvs and testRate are also set to 0.0. I still need to look at rateValue, and at dropValue, kvsValue and densValue in the pressure-drop routine, where the declarations sit above the calls. Any of them left unassigned will need an explicit 0.0. I should also look for other str2Double callers elsewhere in the project, including other forms, and update them in the same way.

A test should show that well-formed strings produce the expected doubles and that the calculations give the same results as before. It should also show that a malformed value in each field triggers the matching error message and stops processing. Because the helper now works by reference, it is also worth fixing what value the variable holds after a failed parse. That way no caller quietly depends on a half-written result.